While the station is reading, the Clear button stays greyed out, so the operator cannot empty the tag grid by hand and has to wait for the timed reset. Also, a wrong password or a cancel on the Options password prompt restarts the reader instead of leaving it alone. Clear should work during reading, and a failed or cancelled password should let reading simply go on.

Right now both places that turn on reading, StartRFID and the enable branch of mCoreCtrl_AuthenticationChanged, call RfidController.EnableRead and then set btnClear.Enabled to False. Clear is therefore dead exactly when tags are coming in, which is the only time it is useful. A scripted PerformClick on a disabled button does nothing, so a test that clears the grid mid-run would fail too. In both spots I'll enable the button instead. I still need to look at where reading is stopped, to see whether Clear should be disabled there.

In CheckPasswordEntry, the wrong-password and cancel paths both call StartRFID. That runs the whole startup path again, with EnableRead and the re-arming of tmrReaderStartupExpire, even though the reader is already connected and no fresh connect event is coming. That could probably trigger a false startup expiry. Rather than restart, I'll only set mReaderCanError back to True so the normal reading and error handling carries on. The caller probably clears that flag before it shows the dialog, and I need to check that. The doc comment should say "let reading go on" rather than naming StartRFID. The OK-and-match path stays untouched. Tests should pin down three things. Clicking Clear while reading empties the grid and shows "Tag Count 0". A wrong password shows "Password Error", and a second attempt with the right one still opens Options. Both cases should leave the reader running.